The settings class for received documents only exposes a few options, so screens for received documents (module 009) cannot read the module's other global settings. Those screens need to know whether a variable symbol is required, whether its length is capped and at how many characters, and whether supplier code matching during item import must be exact.

Within the nested settings class, each option is a read-only property that calls Hodnota with a SET_ID and a default, then compares the returned string with "1". The existing one reads 100053002. The received-document screens and the new copy and pricing helpers probably read the 100009xxx settings as well. Without typed accessors, every caller would have to repeat the SET_IDs and the string parsing itself.

I'll follow the existing property pattern. There will be three booleans: VariableSymbolRequire (100009001), VariableSymbolLimited (100009002) and CompareCodesExact (100009004), each defaulting to "0". There will be one integer, VariableSymbolLenghtLimit (100009003), defaulting to "10" and parsed with CInt(Val(...)) so that an empty or malformed value gives 0 instead of throwing. I keep the spelling "Lenght" because callers are likely to refer to it by that name. Tests should check that a missing row yields the defaults and that "1" turns each flag on.